In the liquidation authorization flow, the async lambda stores the chosen authorization result in a temporary variable only to return it on the next line. This adds noise to already dense code. The lambda should return the result directly, with behavior unchanged.

Inside the Task.Run lambda, the code picks one of two calls based on `ambiente`. When it equals "1" it awaits ClaseDocELectronicos.AutorizacionPrueba with autorizarDto. Otherwise it awaits AutorizacionComprobanteoffline with xmlClaveAcceso, IdDocumentoCabeceraLiquidacion and RutaFirmado. The bool result goes into `r`, and `r` is returned straight away. The local has no other use, so I am returning the conditional expression directly. The ternary, the awaits, the arguments and the later `if (autorizar)` check all stay as they are.

I am leaving the Task.Run(...).GetAwaiter().GetResult() blocking pattern alone. Making the action async is a wider change that probably reaches callers, and this is only a readability cleanup. Nothing else needs changing. A test, if any, should confirm that `autorizar` still follows AutorizacionPrueba when `ambiente` is "1" and the offline authorization otherwise.